When an INF's Manufacturer line ends with an empty suffix field, the installer looks up a device section named "manufact." with a trailing dot. That lookup fails and the install aborts with the device-parsing error. It should fall back to the bare manufacturer section name instead.

The loop over fields 2 through 5 of the Manufacturer line reads each field into manufactSuffix and breaks when it is null or empty. The comment there already admits that an empty field leaves manufactSuffix as an empty string, not null. Later, FindFirstLine chooses the bare manufact name only when manufactSuffix == null, so the empty-string case goes through String.Format and produces "manufact." with a trailing dot. That section doesn't exist, deviceLine comes back null, and we throw ErrorInfParsingDevices.

I'll make the later check use String.IsNullOrEmpty, the same test the loop uses to stop, so the two agree. The alternative is normalising the empty string to null inside the loop, but that scatters the intent across two places. I'll also reword both comments to say that an empty suffix falls back to the bare name. Tests should cover a Manufacturer line with no suffix fields, one with an empty suffix field, and one with a real suffix. Only the last should resolve to "manufact.suffix".